Enumerating servers crashes or returns garbage when the tool runs as a 64-bit process. The loop over the returned server list computes each entry's address by truncating the buffer pointer to 32 bits. The server list should be read correctly in both 32-bit and 64-bit processes.

The loop walks totalEntriesRead SERVER_INFO_100 entries that lie back to back in the native buffer, at TypeSize steps. It builds each entry's address from buff.ToInt32() plus i * TypeSize. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an OverflowException. Even when it does fit, the arithmetic stays in int. So any buffer allocated above 2 GB breaks the enumeration, and a low enough address merely hides the problem. The existing comment already admits the 32-bit assumption.

I switch to buff.ToInt64() and cast i to long before multiplying, so the offset is computed in 64 bits. The IntPtr(long) constructor then holds the full address on x64 and takes the value as is on x86. I could instead use IntPtr.Add or IntPtr arithmetic, but the Int64 route keeps the current shape of the expression and works on older framework versions. The UNC prefixing and the PtrToStringUni call on sv100_name stay the same. Other places in the project that convert pointers with ToInt32 probably need a look too. A test should run the enumeration in a 64-bit process and check that every returned name starts with "\\".